The global parameters screen, along with the other parameter editors, no longer builds against the domain's consolidated parameter scope and use-type enumerations, because the names it refers to have changed. It should work with the current names and behave exactly as before. Vector-size edits still need tracking, and duty-scope dynamic parameters still need loading, so saved configurations keep working.

Today this form tests `parameterValue.Parameter.UseType` against `ParameterUseType.Vector` in two places. The first decides whether to record the first old value in `_changedVectorSizeParameter`, and the second sets `isVector` when loading vehicle parameter values. The form also builds `DynamicParametersUtils` with `ParameterScope.Duties`. The domain now names these members `VectorSize` and `Duty`, so these references have to follow. The same rename runs through the vehicle type, duty type and dynamic parameter forms, where `VehicleTypes` becomes `VehicleType`, `DriverDutyType` becomes `DutyType`, and the `...Parameter` suffixes disappear from the use types. I am updating the references in place rather than adding aliases to the old names, so that only one vocabulary remains.

The risk is meaning rather than syntax. I still need to check that `VectorSize` carries the same underlying value that `Vector` had. Otherwise stored parameters would stop matching and the "keep only the first old value" rule would silently stop firing. The `useType != null` guard and the condition order stay as they are. A test should check three things: a vector-size edit records its old value exactly once across repeated changes, loading marks these parameters as vectors, and duty-scope parameters still reach the utilities.